The accessors on the schema definition type have names that do not match what they return. The accessor that yields a schema's kind is called after paging. The one that yields array item constraints is called after a result item. The one that yields map value information is called after sorting. The one that yields the format is called after a filter. Anyone reading the union emitter, the request body parser or the type writers has to translate these names in their head, which invites mistakes. The accessors should be named after what they return, with generated output unchanged.

Right now `UnionEmitter` picks the member shape by comparing `valueSchema.GetPaging()` against `SchemaKind.Union`, `Composite`, `Array`, `Map`, `Primitive` and `Any`. So `GetPaging` is plainly the schema's kind. `GetResultItem()` returns `ArrayConstraints`, and `GetOptions()` on that gives the item schema. `GetSorting()` is checked for null on maps, and `GetSchema()` on it gives the map's value schema. `GetArrayItemTypeName` uses the same accessors. It falls back to "object" when there is no array info, and it also reads `GetCode()` off the array constraints. None of these names describes the value it returns. That is the only problem. The logic itself is fine.

I will rename the accessors to say what they mean. `GetPaging` becomes `GetKind`, `GetResultItem` becomes `GetArrayType`, and `GetSorting` becomes `GetDictionary`. The request body parser and the codegen registration code have the same problem, and there `GetFilter` is checked for the "binary" name, so it becomes `GetFormat`. One option is to add the new names as aliases and leave the old ones in place. I do not want that: two names for the same call is exactly the confusion I am removing. Another option is to switch every caller to the `Kind` property, which `PropertyTypeWriter` already compares against. That would pull a second change into this one. I will keep the method form and change only the names, so each call site keeps the same meaning and the same position in the code.

Behaviour must not move at all. The order of checks in the union emitter stays the same. Display-name lookups still go first, in `unionMembersA` and then `unionMembersB`, ahead of the structural kinds. The null-conditional chains, such as `arrayConstraints?.GetOptions()`, keep their operators. The operator precedence in the request body parser stays as is. There, an Array, or an Object that has array info, counts as an array, and its comment explains that `&&` binds tighter than `||`. I have to update that comment's wording too, because it says "result-item". The `PropertyTypeWriter` comments also mention "Items". I will check that none of them still uses the old vocabulary.

Some edge cases need care during the rename. `GetArrayItemTypeName` calls the array accessor several times in a row, so every occurrence must change, including the `GetCode()` fallback. In the map branch, the value schema can be null, and the branch must still fall through to the same default. The Blob fallback only fires when the primitive type is null and the format name is "binary", and it has to stay exactly that.

There is more to change than this file. The accessor definitions need renaming, probably as extension methods or members on `SchemaDefinition`. `RequestBodyParser`, `PropertyTypeWriter`, the codegen registration code and any other callers need updating as well. Since the old names will be gone, the compiler will flag any call site I miss. That is the main reason to rename outright and not alias.

The first test is that the project builds with no leftover reference to the old names. Beyond that, generated output for a set of schemas should match output from before the rename, byte for byte. That set should cover unions, composites, arrays of primitives, arrays of registered types, maps with primitive and complex values, Any values, and binary string formats. Any existing snapshot or golden tests should pass without changes to their expected output.